Generated DICOM UIDs can collide or come out invalid. When the reference series UID is long, the tick part of the generated UID is cut off. Only the per-process counter is left to tell UIDs apart, so a new project, which restarts the counter, can produce the same UIDs again. A UID built close to 64 characters can also pass that limit once the counter is added. UIDs must stay unique across projects and never exceed 64 characters. Picture previews must also stay distinct for same-named files from different folders.

Today `GenerateUID` builds the UID from the reference id followed by the fixed parts, the ticks and the counter. It truncates only when the result is over 64 characters. In that case it sets the builder length to 60 and cuts back to the last period. For a long reference this cut lands in the tail of the string, not in the reference part, so the 18-digit ticks and the trailing parts disappear. The existing test even pins the result to start with the reference followed directly by `560129.`. After that, only `Project.count` separates UIDs, and setting it back to 1 reproduces an earlier UID. The 64 threshold is also checked before the counter is appended. A 62-character string passes untouched and then grows past 64 once a two-digit counter is added.

I plan to trigger the cut earlier, at more than 60 characters, and to cut only inside the reference id, back to one of its own periods. The suffix, including the ticks, is then appended whole. That leaves room for the counter, and the fixed parts and ticks always survive. Cutting the whole builder at 60 is the approach that fails, so I am dropping it. One edge case is the period search on the reference, which must give a clean join and never leave a trailing or doubled period.

The test should match the full shape with a regex: reference digits, then `560129.123456.899`, an 18-digit tick field and the counter. It should check that the next call ends in counter+1, and that resetting `Project.count` still gives a different UID. It also needs a near-limit case with counter 10 that stays within 64 and has no trailing period. The same test file adds a check that a same-named picture from another folder gets its own preview path. That fix sits elsewhere and still needs a look.